POS image buttons such as the customer search's Select show white caption text, but nothing paints a face under it. The text ends up nearly invisible on a light background. Each button should draw a face colour suited to its ButtonType so the text stays readable, and the face should reflect the checked and disabled states.

Right now UPOSImageButton is an image label with state images, and ButtonType is a plain auto-property that affects nothing visible. The designers set the ForeColor to white, so with no face behind it the caption blends into a light background. I'll override OnPaintBackground to fill the client rectangle with a colour picked from ButtonType, on top of the base background and under the state image. Button_Empty gets a light face because its text is dark. Clear gets red, Save and Confirm get green, and every other type gets blue. Painting a face is simpler than supplying new artwork for every type.

The face has to follow state. It uses ControlPaint.Light when the button is disabled and a slight ControlPaint.Dark when UseCheckButton and Checked are both set. That means the Checked setter must now Invalidate, and ButtonType needs a backing field whose setter calls Invalidate. The test should render a 108×47 Select button with white text to a bitmap and assert that a corner pixel clear of the text, (3, 43), is dark.